When I select a source range and the destination is a single tile or has nothing selected, the "to" range label still turns red as a size mismatch. That false warning is confusing. Red should only appear when a real multi-tile destination differs in size.

Right now `fromTilemapSelector_TilesSelecting` updates `fromRangeLabel` and then colours `toRangeLabel` red whenever the two label texts differ. It never looks at the actual destination selection. So a 1 x 1 destination, or no destination at all, gets flagged even though a size mismatch means little there. I'll read the destination bounds with `toTilemapSelector.GetSelectedTilesBoundary()` and add them to the condition. Red then requires that the texts differ and that neither width nor height is 1 or 0.

Because the check is a chain of ANDs, any single dimension of 1 also suppresses the warning, so a one-row or one-column destination won't be flagged. I'm keeping the label-text comparison rather than comparing rectangles directly.

The non-red branch probably resets the colour, but I should confirm that. The matching handler on the destination selector probably needs the same rule, so that still needs a look. A test should check four cases:
- 3 x 2 source with a 1 x 1 destination: not red.
- 3 x 2 source with an empty destination: not red.
- 3 x 2 source with a 3 x 3 destination: red.
- Equal sizes: not red.